The water pipe specifications form no longer builds against the reworked shared grid and logging helpers. Its calls for row error highlighting, the unbound failure-mode cell value and the before-edit handling no longer resolve, and neither does log validation. The form should compile and behave as before, in line with the switch, battery and tank forms. Separately, copying selected items down to the pipe specs below should undo and redo as one step that reverts changes in the order they were made, so several columns changed on the same rows come back correctly.

The form calls `ValidateLog(errLog)` unqualified and passes `gridSpecs` to `UpdateRowErrors`, `GetUnboundFailureModeCellValue` and `SpecGridBeforeEdit` without a type argument. The shared helpers now appear to be generic over the spec type, and the compiler probably cannot infer that type from the grid and delegate arguments alone. The bare `ValidateLog` also probably clashes with another `UtilFuncs` module that is imported here. I could add an import alias or a local wrapper, but the sibling forms write `Common.Logging.UtilFuncs.ValidateLog` in full and pass the spec type explicitly, such as `Of SwitchSpec` or `Of BatterySpec`. I'll do the same here with `Of WaterPipeSpec`, so every form reads alike and the helpers know exactly which row item type to fetch.

The copy-down routine builds one `UndoPack` and threads it through `DoCopyDown` for each column, starting with operational cost. It creates the pack with `BehaviorType.OrderIndependent`. A copy down writes several properties across many rows, and some setters may depend on each other or on earlier writes. So the safer contract is probably `Sequential`, which should undo in reverse of recording and redo in recording order. The single-step grouping stays; only the ordering behaviour changes.

The other forms (switch, battery, water tank) are getting the same qualification and type arguments, so this one should match them. I still need to check that any other unqualified helper calls in this file resolve. A test should confirm the form builds, that row error indicators still appear for invalid pipe specs, and that the failure-mode column still shows and edits. It should also copy down several columns at once, undo once to restore every original value, and redo to bring back the copied values.